Several handlers in this window that deal with the two stock-type grids (removing checked rows, toggling all rows from the header checkbox, reading the selected row, and building the update list for submission) each create a throwaway ModInv_KW_Update_FZ at the start. They then copy the loop item into that local before using it. The extra object is never used, and the indirection makes these loops harder to read than they need to be. I'd like these handlers tidied so they work directly with the item at hand. Behaviour should stay exactly as it is today.

In this window, several handlers start by declaring mod_inv_fz and initialising it with new ModInv_KW_Update_FZ(). The row-removal handler, the check-all handler, and the submit path that fills lst_upDate all do this, and each then walks lst_Kw_Fz1 or lst_Kw_Fz2 depending on isFirstGrid. Inside every loop the first statement is mod_inv_fz = item, and from then on the body only uses mod_inv_fz. So the freshly constructed instance is overwritten on the first pass, or never touched at all if the list is empty. That is a wasted allocation and an extra alias that a reader has to follow. Another handler declares mod_inv_fz the same way and then immediately assigns it from SelectedItem as ModInv_KW_Update_FZ in the first-grid branch. The initialiser there is probably just as pointless.

Nothing is broken. This is purely a cleanup. The alias refers to the same object as item, so using item directly changes nothing. Setting item.isChecked in the check-all loop still mutates the row in the list, because the type is a reference type: the existing code relies on the alias write reaching the list element. Calling Remove(item) passes the same reference that was passed before.

In the removal handler, the loops run over lst_Kw_Fz1.ToList() and lst_Kw_Fz2.ToList(). The comment next to them explains that the copy lets rows be removed from the live list during iteration. I keep the copies exactly as they are. Only the variable used inside the loop changes.

For the selected-item handler, I keep the variable because it is really needed: it holds the result of the as-cast. I just drop the initialiser and declare it without a value. One thing needs checking before I do that. C# will only compile it if every path assigns mod_inv_fz before it is read. The first-grid branch assigns it from dataGrid1.SelectedItem, and the else branch probably assigns it the same way from the second grid. If some path reads it before assignment, the compiler will flag it. Either way, a null from the as-cast was already possible, so whatever null handling follows stays as it is.

The submit loops build ModInv_KW_Update objects from stockTypeSid, shoppeProSid, channelSid, newStockType and proSum.ToString(), with fromSystem set to "PIS". I read these same fields straight off item. The field mapping and the literal stay identical. The Count > 0 guards around those loops also stay. In the check-all handler, ischecked and its derivation from the header checkbox stay. Only the unused companion declaration on the same line goes.

No other code has to change. The affected locals are method-scoped, and no field or signature is touched. Existing behaviour is what a test should pin down, if one can be built around this window's lists. Checked rows disappear from the right list, and unchecked ones remain. The header toggle sets every row in the chosen list to the same state. The submit list contains one ModInv_KW_Update per row, with matching stockTypeSid, shoppeProSid, channelSid, newStockType and a proSum string. Each of these should hold for both isFirstGrid values. The empty-list case should also be covered: nothing is removed or added and nothing throws.